A field declared as object in the object store, such as a property's value, comes back as a string after a save and reload. It should come back as the type it had when written, such as an int or a double. Otherwise code reading the value gets the wrong type.

Today, when the target type is object, Parse returns the stored text unchanged. The writer puts only the value and its Kind into the field, so nothing records what the original type was. Any non-string value that is formatted as text therefore turns into a string on the way back. To fix this, the writer has to store the value's type next to the text, and Parse has to use that type. I am adding an optional valueType parameter to Parse. When the target is object, Parse resolves that type with Type.GetType, calling it with false so a type that cannot be found does not throw. If resolution fails, or no type was stored, Parse falls back to returning the text. This keeps old files and plain strings working.

For the stored type name, I use the full name for types from the framework's core assembly and the assembly-qualified name for everything else. That keeps the common types short while still letting other types be found. The writer should add the Type attribute only when the Kind is Text and the value is not a string. The reader has to pass that attribute through to Parse. A test should write an int into an object field, reload it, and get an int back. It should also check that a string still reads back as a string.